The form has Print and Print Options buttons, but clicking them does nothing useful today. A user who has checked their answers wants to put the whole form on paper, or see it on screen first. Print Options should let them choose portrait or landscape and the four margins, and then choose whether Print goes straight to the printer or to a preview. Print should then produce a single page that holds the form, scaled to fit inside the margins. This has to work under Mono, where the preview shows landscape pages wrongly and form capture misses child controls.

The form already keeps print state in shared fields: printOrientation, printDevice, and marginLeft, marginRight, marginTop and marginBottom, all in inches. Nothing turns those values into a page yet. The Print and Print Options buttons need handlers, plus one document and one captured picture of the form that persist between clicks and the print event.

For the picture, DrawToBitmap is the obvious choice, but under Mono it leaves the child controls out, and the problem panel is made of child controls. So I copy the client area from the screen with CopyFromScreen into a bitmap the size of ClientSize. That gives exactly what the user sees. The picture is taken when Print is clicked, so it holds the checked answers. In the PrintPage handler I scale the bitmap by the smaller of the width ratio and the height ratio against MarginBounds, and draw it at the margin origin. That keeps the aspect ratio, and the image stays inside the margins on either orientation.

A small routine builds a fresh PrintDocument from the shared fields. It sets Landscape when printOrientation is 2, and it multiplies the inch margins by 100, because Margins works in hundredths of an inch. Print Options calls it, hands the page settings to a PageSetupDialog, and on OK copies the orientation and margins back, dividing by 100. It then asks with a Yes/No box whether to print directly. Yes sets printDevice to 1, and No sets it to 2. Cancel leaves everything as it was. Print rebuilds the document in the same way, then either calls Print or opens a PrintPreviewDialog.

The preview has a Mono quirk: it draws every page upright, so a landscape page comes out wrong. On the preview path only, I swap the paper size's width and height and clear Landscape. The preview then shows turned paper, and MarginBounds still follows the swapped size. The direct printer path keeps the real Landscape flag. Because the document is rebuilt on every click, this swap never leaks into the stored settings.

Tests should check two things. First, Print Options with landscape and 25.4 mm margins leaves printOrientation at 2, printDevice at 2 and all four margins at 1.0. Second, the preview page is wider than it is tall, it has ink just inside the 100-unit margin, and it is white outside about 99 units. A direct print should produce exactly one page, which I can check by reading a PDF printer's output for "/Count 1". The test helpers probably need a Press routine that clicks a dialog button by its text.